The swipe card attendance import code carries leftover work that does nothing. In several branches, a detail object is built field by field and then dropped, while a separate, inline-built detail is what actually gets added to the list. A day-count value is also computed up front and never read. The same pattern appears in a sibling controller. This clutter makes the import logic harder to read and review, and it suggests the loose object matters when it does not. Remove the dead code without changing what the import produces.

Today, when the controller handles swipe data for a date range, it converts `minDate` and `maxDate` to integers. It then computes `noOfDays` through `FPayDate.DateDiff(min_date, max_date, DateInterval.Day)`, and nothing afterwards reads that value. Inside the per-row branches the pattern repeats: the code ensures `SwipeCard_DetailsViewList` exists on `TempswipecardView[rowIndex]` and creates a local `swipeDetail`. It fills in `iEmpId`, `iShiftId`, the in/out times and dates, `iTagList` and `iSwipeCodeId`, and then calls `Add` with a brand new `SwipeCard_DetailsView` built by an object initializer. The local `swipeDetail` is never passed anywhere, so it is pure dead weight. I count five such blocks in this file. The sibling controller has the same shape with `NewSwipecarddetailsview` and an unused `daycount`.

The cause is probably an earlier refactor. It moved the list insertion to an inline initializer and never deleted the old builder. The leftover is misleading. One branch carries a comment saying the new detail row is marked import-valid and that the save step keeps only those rows. A reader could wrongly think `swipeDetail` is that row.

One option is to keep `swipeDetail` and pass it to `Add` in place of the inline initializer. I'm not doing that. The inline initializer is the object the rest of the pipeline actually receives, and that comment says it carries the import-valid marking, which the local object doesn't set. Switching would mean copying every extra field across and checking they match, for no gain. Deleting the unused builders leaves the behaviour exactly as it is now, because the added object is untouched.

Before removing anything I want to be sure it has no side effects. The right-hand sides are `Helper.GetStringValue`, `Convert.ToString` and plain field reads like `datarow[a].TagList`. These are probably pure, but `Helper.GetStringValue` still needs a quick look. The same goes for `FPayDate.DateDiff`; if it only returns a number, dropping the call is harmless. I also need to confirm `noOfDays` isn't read further down. The compiler will tell me if it is. `dDate = min_date` stays as it is, since `dDate` is clearly used.

One edge case deserves care. In one branch, a null `datarow[a].TagList` is replaced with an empty list just before the dead builder. That guard mutates the source record and must stay, because the inline initializer probably reads the same tag list. I'm only taking out the builder lines. Likewise, the null checks that create `SwipeCard_DetailsViewList` remain. The sibling controller gets the matching cleanup: drop `daycount` and the unused `NewSwipecarddetailsview` blocks. There, the comment about tag replacement mutating the imported record stays accurate, because the mutation happens on the record, not on the dropped object.

A test should run an import through each entry-type branch and confirm the output is unchanged. It should check the same number of `SwipeCard_DetailsView` rows per view, with the same employee, shift, times, dates, swipe code and tags. It should also cover a record with a null tag list and assert that the stored detail still gets an empty list rather than null.